When a Modbus ASCII module (useProtocol 3) answers a command with an exception reply, doModbusCmd still reports success. Callers then treat a refused write or read as having worked. An exception reply should count as a failure, the same as no reply at all. The 13-channel DO status read for a 7042 module should also be covered by a test.

In the ASCII branch, doModbusCmd turns the hex text between the leading character and the trailer into bytes with Convert.FromHexString. It copies them into recv and sets count to their length. It never looks at the function code, so an exception frame passes as a normal reply and the result stays 0. The documented contract only says 0 on a reply. I will test the high bit of data[1], the echoed function code, and return 1 when it is set. I will also update the header comment to say 1 means no reply or an exception reply. Callers already branch on nonzero, so returning 1 needs no new code path. I will leave recv filled so anyone who wants the exception code can still read it. The RTU path still needs a look to see whether it catches exceptions the same way.

The tests should pin both behaviours. For the exception case, the test switches the module to useProtocol 3 and sends a write-coil frame, "01 05 01 00 FF 00". The simulator probably rejects that address, and the test expects 1. For the 7042 case, the test sets sim.DO to 0x1002 and checks the exact read-coils command "01 01 00 00 00 0D". It also checks that dOVal comes back as 0x1002 and that the 13 bits expand to "0100000000001". That shows the values above the first byte land in the right places.